A program installed per user shows up twice in the installed-applications list. On 64-bit Windows, and under Mono's registry, the 64-bit and 32-bit views of HKCU give back the same uninstall key, so the same install appears once per view. Each per-user install should be listed once. Entries in the two HKLM views must stay separate.

FindInstalledApplications reads uninstall entries from four places: HKCU in the 64-bit and 32-bit views, and HKLM in both views. It then groups the results by RegistrySource, ignoring case. The comment describes that value as hive/view/key name. Because the view is part of the value, the same HKCU key read through both views makes two different groups. The duplicate survives, even though the comment claims to remove exactly this case.

For HKCU I will build the grouping key from RegistryHive and RegistryKeyName, leaving the view out. For HKLM I will keep RegistrySource, since its two views are separate stores and a 32-bit and a 64-bit product can share a key name. Dropping the view for every hive would wrongly merge those HKLM entries. The comparison stays case-insensitive, and group.First() keeps the entry from the 64-bit read, which is done first. I also need to update the comment. A test should create one HKCU uninstall key and check that exactly one entry comes back with that RegistryKeyName.